The simulation code no longer agrees with itself on names. Game modes, hit kinds, sound events and skin ids are spelled differently in different places. The match setup and the touch rules refer to names that the shot code and the sound and skin catalogues don't use. As a result, the "a serve doesn't count as a repeated touch" exemptions can miss one of the two serve types. I want one consistent set of names: one-on-one duel versus two-on-two team play, a standing serve and a jump serve, a match win and a point loss sound, and catalogue skins only. Every rule should then apply to every serve.

The match simulation branches on `settings.Mode` in two places. The local player roster builds one human against one CPU for the one-on-one mode, and four players for team play or a tournament. The lobby-slot path picks slots 0 and 2 for one-on-one, and all four slots otherwise, with `teamSlot` forced to 0 in one-on-one. Those branches test `GameMode.OnePlayer` and `GameMode.TwoPlayers`. The rest of the project now calls these modes a 1v1 duel and 2v2 team play. I'll switch both checks, and the roster branch, to `Duel1v1` and `Team2v2`. The slot arrays and the tournament grouping stay exactly as they are.

The touch rules are the part with real consequences. `isRepeatedToss` only fires when there is a teammate. It requires that the last touch came from this same player on this team, and it exempts the touch if `LastHitKind` was a serve. `isOpponentRepeatFault` uses the same exemption. Today the exemption lists `HitKind.Serve` and `HitKind.ServeFloater`. The serve routine is moving to emit either `HitKind.Serve` or `HitKind.JumpServe`, so `ServeFloater` would never match and a jump serve would fall through to the fault logic. I'll exempt `Serve` and `JumpServe` in both conditions. Then the two kinds the serve code actually produces are covered, and these rules no longer depend on a name nothing emits. I'm keeping the rename in step with the shot code, not adding a separate "is any serve" helper. The shot code and the AI already compare `LastHitKind` directly against named kinds (`Spike`, `PerfectSpike`, `Block`, `DiveSave`), so staying with that pattern keeps the checks readable side by side.

The point-end sounds also use names that are going away. On a match win the code emits `SoundEvent.Victory` when Home wins and `SoundEvent.PointLoss` otherwise. On an ordinary point it emits `PointWin` or `PointLoss`. I'll use `MatchWin` and `PointLose`. The volumes (1.0 and 0.85), the whistle at 0.65, and the `AttractMode` guard all stay as they are. The audio side still needs a look to confirm that `MatchWin` and `PointLose` map to real clips. A silent victory would be easy to miss.

In the 2v2/tournament roster, the non-Ace opponent skin is `PeachBlossom`, which is not among the skins in the player profile's skin list. I'll use `BubblegumPink`, which is defined there. The Ace choices (`CobaltLagoon`, `SunsetCoral`, `AeroVisor`) don't change. The profile's skin array is also being reordered, with `BubblegumPink` and `CobaltLagoon` moving to the end. Anything that indexes skins by position rather than by id probably deserves a check.

Outside this file, several other renames have to land together or nothing compiles. In the serve code, `StandServe` becomes `Serve`, and the launch parameter becomes `powerGlow`. The serve poses and sounds are remapped. In the AI, `HardSpike` becomes `Spike`, `Dive` becomes `DiveSave`, and the partner callouts become `SetMe` and `QuickSet`. The enum definitions themselves must also change to match. I also need to search for any remaining `OnePlayer`, `TwoPlayers`, `ServeFloater`, `Victory` or `PointLoss` references, such as menus or saved settings that store a mode by name.

For tests, the key thing to pin down is that both a standing serve and a jump serve count as serves for `isRepeatedToss` and `isOpponentRepeatFault`. A touch right after either serve kind should not be rejected or faulted, while an ordinary repeated touch by the same player with a teammate present still is. A second test should build a `Duel1v1` match from lobby slots and check that only slots 0 and 2 produce players, both with team slot 0. A third should check that a match-ending point emits `MatchWin` for Home and `PointLose` for Away.